GameManager's lookup that returns a character's skin details is named `GetPlayerInGame`, which suggests it returns a player object, not skin data. Readers of the network main menu code misread what it gives back. The name, and the local that holds its result, should say they are skin details.

Today the network menu calls `GameManager.instance.GetPlayerInGame` with the current character's nickname and the current skin key. It stores the result in a local called `playerInGame`, then copies `skinName`, `mainSkinKey` and `alternativeSkinKey` into a new `CharacterSkinViewModel` on `playerSkinDetails`. The method's doc says it returns null when the character or skin is missing. So nothing about it is a "player in game". It is a skin lookup. I'm renaming the method to `GetSkinDetails` and the local to `skinDetails` so the call site reads as what it does.

This is a pure rename with no change in behavior. A null result would still fail on the property reads, as it does now. Every other caller of `GetPlayerInGame` in the project has to move to the new name, and I still need to search for those, including any references made through the inspector or by string. No new test logic is needed beyond the build compiling and the menu still setting `playerSkinDetails` correctly.